The helper class for Windows system info and ClickOnce cleanup is named `WindowsUitl`, which misspells "Util". The name shows up wherever it is used, in code, comments and tests. It should be spelled correctly everywhere, with no change in behaviour.

The class that reports the Windows version and cleans up the ClickOnce environment is declared as `WindowsUitl`. Its logger is built with `typeof(WindowsUitl)`. In this file, `GetRecommendsBrowser` takes a `WindowsUitl` parameter, and the cache-cleaning code creates a `WindowsUitl` to check `getCurrWindowsVersion()` against "Windows 10". Nothing is broken; the typo just spreads to every caller. I'm doing a plain rename to `WindowsUtil`. A deprecated alias would only keep the typo alive.

Every reference has to move together or the build fails. That means the class declaration and the logger's `typeof`, the field in the form that holds `winUtil`, this file's parameter and local, and the tests that construct it. The comment here that says the version string must match what the class returns should name the new class too. The rename may change the logger's type name in log output. `getCurrWindowsVersion` keeps its current name. The existing version tests should still pass with their assertions unchanged, which pins down that only the name moved.